In the Intermediate class, the local that holds the previous MidPoint when building midpoint collections is named n_1MidPointCol. That name is cryptic and suggests it is a column or collection, not a single point. It should read clearly, which helps anyone maintaining the station/midpoint logic.

Two loops in Intermediate build midpoint collections. One adds to midPointCol and the other to midPointColumns. When the index is not the first, each fetches the element at index - 1 with ElementAt and passes it into the MidPoint constructor. In both places that local is called n_1MidPointCol. It actually holds one MidPoint, the previous one, not a column or a collection. The "n_1" prefix is an unclear shorthand, probably for "n minus 1". A reader has to decode it and may think a collection is being passed.

I'm renaming it to previousMidPoint in both methods. That says what the value is and matches its role as a constructor argument. This is a pure rename of a local. The ElementAt(index - 1) lookup, the argument order and the branch conditions stay as they are, so behavior is unchanged. Nothing outside these methods refers to the local, so no other code needs updating. Existing tests on midpoint construction should pass unchanged, and no new test is needed.